The test helper that makes a short sample video with ffmpeg starts the program and waits, but ignores whether it worked. If ffmpeg fails, the tests that use the clip break later with a confusing error about a missing or bad file. Clip creation should fail the test right away with ffmpeg's own message, the same way the dcmtk calls already do.

Right now `Clip()` builds a `ProcessStartInfo` for ffmpeg with only `UseShellExecute = false`, starts it and waits for it to exit. It never looks at the exit code or the output, so a failed encode just returns a path that may hold nothing. The `Dcmtk` helper already does the stricter job: it redirects stdout and stderr, returns what the program printed, and its summary says a failure fails the test. Copying that checking into `Clip()` would duplicate code. I'd rather reuse the helper for ffmpeg, but the name `Dcmtk` would then be wrong. So I'm renaming it `RunProgram` and rewording its summary to cover Debian's programs, dcmtk and ffmpeg.

The ffmpeg arguments stay the same. With `-v error`, ffmpeg should print little on success, so capturing its output costs nothing. How the helper reads both redirected streams still needs a check, so that a chatty program can't block it. Every caller changes to the new name: `dump2dcm` in this file, plus the `dcmdjpeg` and `storescu` calls in the other test files. I'll search for any remaining `Dcmtk(` uses. The test that matters is that a failing ffmpeg run now fails at `Clip()` with its own message, instead of surfacing later.